In the Insert Blocks dialog, typing a fractional scale such as 0.25 into a scale box does not keep that value. The inserted block ends up at a different scale from the one entered. The dialog should keep fractional scales exactly as the box shows them, so inserts come out at the intended size.

Commands.ShowInsertsDialog reads the scale boxes' values once focus has left them, and takes them as the box displays them then. The scale spinners on frmInsertBlocks (spinYScale and probably its siblings) are probably set up with no decimal places or an integer-style mask. A value like 0.25 gets shown, and then read back, as a rounded number. So the displayed text and the Value the command reads do not match the fraction the user meant. The fix should go in the spinner configuration, giving the boxes enough decimal places or a non-integer format. I prefer that to having ShowInsertsDialog parse the raw text another way, because the box itself is what the user sees and what the command reads. I still need to check the X scale and any other scale spinners, so they are configured the same way.

A test should build the dialog on TestWorkspace.Bare() and set spinYScale.EditValue to 0.25m. It should then assert that the inner editor text reads "0.25" and that Value is 0.25m. That pins both the display and the value the command reads. The class summary should also mention that it now covers insert scales.